The blocked-websites page sometimes shows the same site twice. This happens when the list is reloaded twice in quick succession, for example paging and then removing an entry. When a reply comes back unsuccessful, the page can show the previous page's sites again instead of an empty list. Errors in loading the list or removing an entry are also swallowed silently, which makes problems hard to diagnose. The list should always show exactly the current reply's entries, and failures should be logged.

The page's data loader clears LstBlockApps, enables btnPrev and btnNext, and only then awaits API.GetBlockWebSiteByUser. Suppose a second reload starts while the first is still awaiting. Both clears run before either reply arrives, so both replies append their rows to the same collection and the user sees duplicates. The row-building loop over blockList also sits outside the branch that handles the reply's contents. When a reply fails, blockList probably still holds the entries from the last successful load, so those rows get added again.

My fix is to move the clear so it runs after the await. Each reload then starts from an empty list at the moment its own reply lands, and the last reply wins. I'll move the loop that builds ViewModel.BlockedWebsites rows into the branch that parses a successful reply, so a failed reply leaves the list empty. Making blockList a fresh local for each reload would also work, but keeping rows tied to the success path states the intent more directly. The paging buttons stay enabled before the request as before, and ItemsSource is still assigned at the end. Overlapping calls can still finish out of order, so the older reply could win. That needs a later look, but it no longer causes duplication.

Both empty catch blocks, in the loader and in txtRemove_MouseLeftButtonDown, should write the exception message through Constants.WriteLog to Constants.Logfilename with a tag naming the method. Other controls are getting the same logging. A test should check two things. Two overlapping reloads should leave exactly one reply's rows. A failed reply after a successful one should leave the list empty rather than repeat the earlier rows.